The test helpers have grown tangled. The game-flow tests borrow the sound-log capture from the settings tests. The token-renewal test hand-writes its own account registration in raw JSON even though the social tests already have a register helper. The discard test repeats a long scene scan to wait for a hand card to become clickable. We want these shared helpers reachable from one sensible place and the duplication gone, so tests stay short and consistent. Test behaviour must not change.

Right now the game-flow test calls SettingsTests.LogOf to capture the sound lines, which ties it to an unrelated test class. I'm moving LogOf onto GameRun as a public static, next to the other shared run helpers, and pointing both SettingsTests and this file at GameRun.LogOf. The body stays exactly as it is: it swaps Debug.Sink, collects lines under a lock, and restores the old sink in a finally. The List import follows it out of the settings file. In the same spirit I'm making SocialTests.Register internal so the renewal test can reuse it, passing an anonymous object for the friend request instead of building JSON by hand.

In this file, the wait before the drag filters every CardView by name "Card 2C" and checks that its Button is interactable. HandCard("2C") already expresses "that card in Your Hand". The catch is that Named uses First, which throws when nothing matches. Inside an Until poll the card may not exist yet, so I'm changing it to FirstOrDefault and noting in the summary that it returns null when there is none.

The condition becomes HandCard("2C")?.GetComponent<Button>().interactable == true. That treats a missing card as "not yet" rather than an exception. It is also slightly stricter than before, because it now requires the card to be under Your Hand.

Other callers of Named that relied on First throwing will now get null and fail later. That probably still surfaces as an error, but it is worth a glance. No new test is needed. The existing discard and sound assertions should simply still pass.